Negative numbers formatted as fractions ("# ?/4", "# ?/?") come out wrong. A value like -1.25 shows as -2 with a 3/4 remainder instead of "-1 1/4". Negative mixed numbers and proper fractions should read as their own value, as a user would expect.

Fraction.Calculate sets IntegerPart with Math.Floor. Floor rounds toward negative infinity, so the leftover fraction is always non-negative. For -1.25 with denominator 4 the integer part becomes -2 and the numerator 3, which prints as a different-looking number than the value. Using Math.Truncate instead rounds toward zero, so the remainder keeps the value's sign: -1 and -1/4. That matches how people write negative mixed numbers.

This makes the numerator negative, so the fraction string would read "-1 -1/4". The string property therefore prints the absolute numerator whenever an integer part is present, and keeps the sign when the integer part is 0, so -0.25 still reads "-1/4". The zero-numerator case printing three spaces stays as it is. FindClosest probably builds on the same logic, but that needs a check. A test should pin down "-1 1/4", "-1/4" for denominator 4, and "-2 1/3" from FindClosest(-2.3333, 9).